Some helper names in the checker code hide what they do. In the conditional-formatting rule check, a method called `Identity` actually returns a description of how a rule's condition differs from the spec, or null when it matches. Readers assume it returns an identity or key and misread the matching logic. Names should state what the code does, and behaviour must not change.

In CfRuleCheck, `Identity(Rule, JsonElement, CellRect)` compares the operator, formula, top/bottom, percent and rank of a rule against the definition. It returns null when they all agree and an explanation string when they do not. Callers use it in two ways. They keep the touching rules whose result is null, and when none match they report the result for the best-fitting rule, `touching[0]`. The name suggests a key or an equality object, not "null if equal, otherwise why not", so the null filter reads backwards. I'll rename it to ConditionMismatch, which matches its doc comment and its return contract, and update both call sites.

This is a pure rename. I am not touching the signature, the ordering by Fit or the fallback that reports only the best fit. The same cleanup is going into the formula check, where `Ir` and `depthIfFilter` become descriptive names. A private method has no outside callers, so the compiler will catch any reference I miss. Existing tests for mismatch messages and rule selection should pass unchanged, and that is the check that behaviour is identical.